The menu tests no longer match the game. In the hangar, and when moving right from the main menu, the ship that comes after Rusty is now Aries, not Regent, so the browse and navigation tests check the wrong ship. The cube packs in the shop also have no test. We need to know that the Shop popup lists every cube pack with its cube amount. We also need to know that starting a pack purchase that is never paid leaves the player's cube balance unchanged. Cubes are real-money currency, so both points matter.

Two tests in this file still expect Regent to follow Rusty. SwipingBrowsesTheShipsAndSelectsAnOwnedOne marks Regent as purchased and expects the first shot of the "browse" script to show and select it. The menu-navigation test expects "Main MenuMain Regent" after OnButtonRight. The ship order has probably changed elsewhere so that Aries now comes next. I am not adding a new path through the menus here. I am changing the setup to buy Aries and changing the expected ship name, selection and navigation string to match. The second shot of the browse test still lands on Rusty, shown as "2R-ST", and that part stays as it is.

The shop has tests for lives, but nothing covers the cube packs. I am adding a test in ShopTests. Before the menus boot, it gives the player 3 cubes and saves the currency. That puts a non-zero balance on disk, so any change to it would be visible. The test then plays a "cubes" script, and I still need to check that this script exists and which steps it runs. The first shot must show exactly one popup, Shop. For each entry in PremiumData.CubePremiums, that shot must contain "textDescription: " followed by the pack's Value and " cubes". I also assert that CubePremiums is not empty, so the loop cannot pass without checking anything.

The second half covers a purchase that is started but never paid. After it, SaveManager.GetCubes() must still be 3, and the second shot must show "textCubes: 3". I check the stored value and the on-screen text separately, because either one could drift on its own. I am not testing how the store confirms a payment. The only requirement is that no cubes are credited without one.

Nearby work touches the same area. Premium now calls SaveCurrency after a life is bought or the lives are refilled, and the progress test reloads the save to confirm that the life and the spent cubes persist. The bomb test now tracks the specific cars that were blown up. This file only needs the Aries update and the new cube-pack test.